The new backpack window shows the bag's goods, but it never shows what the character is wearing, so equipment cannot be taken off from it. It should list the role's worn equipment in its equipment grid whenever it opens or the goods data is refreshed. Clicking a worn item should open its tip, and choosing "take off" (卸下) there should unequip it. The removed item should then appear among the bag's goods right away, including in the common backpack's grid shown inside the window, not only in the backing list.

Today NewBackpackUILogic only wires the close button. When it shows, it attaches the common backpack panel through DalbeNo.AddCommonBackPack. It keeps two lists, m_BagGoods and m_RoleEquips, and fills them when goods are loaded, but nothing on screen ever draws m_RoleEquips. AddBackpackGoods updates m_BagGoods and nothing else. So after an item comes off, the common backpack grid probably stays stale until something reloads it. The worn gear is invisible and there is no way into the unload path from this window.

I'll look up the "EquipGrid" child the same way the close button is found. After the goods lists are rebuilt, I'll lay out one GoodsIcon per worn item in that grid. I'll also call LoadRoleEquip(true) when the window shows, so the grid is filled on open. Each icon opens a tip through TMTools.ShowTip with GoodsOwnerTypes.SelfBag. Its DPSelectedItem handler reacts only to TipsOperationTypes.Xiexia and calls a new GoodsManager.ToUnloadEquip. That method checks that the item is actually worn (Using > 0) and lets the server pick the bag slot. The tip already feeds the selection back through the icon, which beats building a custom button bar in this window. GEquipTips has to keep the icon it was opened from (GIcon) for that to work. The owner enum also needs SelfBag to equal Own, so the tip offers the take-off and wear menus; both of those live in other files. I'll add the AldaRix.GameFramework.Logic using for those types.

Rebuilding is a repeated step, so ShowRoleEquips calls ReleaseGoodIcons first and then repositions the grid. A null icon is skipped, and a missing grid just returns after the release. The lambdas must capture the loop's icon rather than an index; since `icon` is declared inside the loop body, each closure gets its own. For the bag side, AddBackpackGoods now also pushes the item into CommonBackPackUILogic.CommonBackInstance, guarded against that instance being null when the common panel isn't open. I should check that the common backpack's own add doesn't duplicate an item it later receives from a full reload.

A test should wear the novice sword (1101), open the tip from its icon in the equip grid, and press XiexiaIcon. It should then check that the sword shows up in the common backpack's GoodsGrid, and that the attack value the server sends drops by the sword's attack. Wearing it again from the bag should restore the attack and put the sword back on the model.